The share test opens the share panel straight through the UI manager, so it never checks that a player can reach it from the main game screen. It should press the main screen's share button and then the share panel's own button, the way a player would.

Today the test calls OpenPanel(UIID.SharePanel) on UIMgr, takes the returned AbstractPanel and presses m_ShareButton on it. That proves the share panel shows the invites view. It says nothing about the main game panel's share button, which is how a player actually gets there. If that button lost its wiring, the test would still pass. I want the test to drive the UI from the main screen, the same way the new player-info tests do.

So I drop the direct OpenPanel call. I look up MainGamePanel/m_ShareBtn under UIMgr's uiRoot and press it, then find SharePanel/m_ShareButton under the same root and press that. This relies on each panel sitting under uiRoot with its prefab name, and on the share panel being open once the first press returns. If either lookup comes back null, the test fails on the missing object, which is what I want. The assertions stay the same: the shown views equal exactly InvitesView, and the log records it.